Every test class repeats the same setup: a temporary save folder, pointing the engine at it, a listener that collects logged errors, booting a scene and selecting a character, a frame-stepping wait helper, clicking through splash and tutorial, and cleanup. The mission tests also copy the Katana throw-and-swipe helpers. The copies have already drifted; for example, only the Katana tests treat the pool's "not found in pool" warning as an error. I want one shared foundation that every test uses, so fixture behaviour is the same everywhere, the phone's file system sits inside each test's own folder, and new tests are short to write.

Right now the mission tests implement IDisposable themselves. The constructor creates a "garvetec-missions-" folder named with a GUID in the temp path, sets UNITY_PERSISTENT_DATA_PATH to it, and hooks Engine.Log so that it records only Error and Exception entries. Dispose unhooks the handler, calls Engine.Reset, and deletes the folder while ignoring IOException. On top of that the class carries BootKatana, WaitFor, StartPlay, WaitForThrownObject, SwipeThrough and TokensShown. Most of these also exist in the Katana tests, and WaitFor and StartPlay exist in the Wonder Woman tests as well. Each copy is a little different. The Katana log filter also catches "not found in pool". The Katana StartPlay checks what Host.Show reports between clicks, and the mission version does not.

The underlying problem is duplication, and it lets the fixtures diverge without anyone noticing. I'm putting a single abstract base behind all three classes. It owns the save folder, the log capture, teardown, a Boot that takes a scene and an optional run time, a character-aware minigame boot, StartPlay, WaitFor, and a small helper that reads the text at a path. The base also sets UNITY_DEVICE_ROOT to a "device" folder inside the data path. That way anything the game writes to the simulated phone is removed together with the save.

The Katana-specific pieces (Throw, WaitForThrownObject, SwipeThrough) stay in KatanaTests and become internal. The mission tests then call them through that class instead of keeping private copies. I considered moving them into the base, but they are specific to Katana and have no use in Wonder Woman or Home scene tests. Keeping them next to the Katana tests puts them where a reader expects to find them. In the mission tests, SliceUntilScore then uses KatanaTests.Throw for the extra prefab rather than building the ObjectThrowOrigin call inline. TokensShown goes away in favour of the generic text helper, called with "LevelCompletePanel/TokensWidget/Tokens".

A few edge cases need care. The restart tests call the boot twice on one fixture instance and depend on the save folder surviving in between. Because the base creates the folder once per instance, that still works. The mission tests will now also fail on the pool warning, which tightens them on purpose. Dispose will no longer swallow IOException, so a file still held open would fail the test instead of being hidden. Boot("HomeScene") now also calls Host.Wait with zero seconds; WaitFor uses that same call to step a single frame. The Wonder Woman boot in the tier test keeps its 0.5-second wait and still does not change the selected character. The shared StartPlay has to pick the correct tutorial panel for both Katana and Wonder Woman, so I need to check how it resolves the panel name.

Other files change with this. KatanaTests and WonderWomanTests switch to the base class and boot and start play in their constructors. Wonder Woman overrides Dispose so it can unhook m_blocked.Add before calling the base Dispose. The folder-naming code, the direct environment-variable writes, and the System and System.IO usings in the mission file become unused.

The tests should pin down that every existing mission assertion passes unchanged. That covers the active mission list, rewards paid once, the animated token count reaching the final total, and values still present after a restart. They should also show that m_errors stays empty under the stricter filter. Every temp folder, including its device subfolder, should be gone after Dispose.